Copying a float, double or string value into an enum value currently fails instead of converting. For example, copying 2f, 3.0 or "Sunday" into a DayOfWeek value should give Tuesday, Wednesday and Sunday. Other numeric sources already convert this way, so these three should as well, rather than the copy throwing.

In EnumWrapper's copy switch, every numeric case passes the source's raw GetValue() result straight to Enum.ToObject(value.GetType(), …). That works for the integral wrappers such as ShortValue, UShortValue, UIntValue and LongValue. But Enum.ToObject only accepts integral types, so the float from FloatValue (case 10) and the double from DoubleValue (case 20) make it throw. The string from StringValue (case 16) fails for the same reason: ToObject does not parse names.

For the float and double cases I cast to long before calling ToObject. The long overload covers any underlying enum type, and the fractional part is truncated, so 2.7 becomes 2. For the string case, calling ToObject is simply wrong, so I route the string through the wrapper's own SetBoxedValue. That path should turn a member name into the enum, though I still need to check how it handles unknown names and numeric strings. I only need to cover the broken cases. The test should copy 2f, 3.0 and "Sunday" into a DayOfWeek wrapper and check the resulting GetEnum().